The utility tests that check how facility rows become consequence-module input currently build their ammonia and propane from hand-written property records in the consequence module tests. The shipped reference database is never touched. If the build's copy of the database has a wrong or missing DIPPR row or ammonia material, these tests still pass while the program itself would fail. The tests should take their substances from the same reference data that the build ships, so that a plume distance or mixture molecular weight is checked against what users actually get.

FacilityRowsFeedThePlumeModel currently builds a Material with MaterialType 1 and attaches ConsequenceModuleTests.Ammonia() as its DIPPR. MaterialOfEachSubstanceKind builds a 60/40 mixture from ConsequenceModuleTests.Ammonia() and ConsequenceModuleTests.Propane(). Those are fixtures written in code, so the tests prove that Util's builders work on ideal input. They say nothing about the rows the build puts into the database. That gap is the problem.

I want the rows themselves. For the plume test I query db.Materials with Include("DIPPR") and call Single on CASNo "7664-41-7" with OCA true. That is the ammonia entry the material picker offers. Single also fails loudly if the row is duplicated or missing. For the mixture I take the DIPPRs whose Caption is "AMMONIA" and "PROPANE". A material with MaterialType 2 is a composition, so its components are DIPPR records and not Material rows. The expected MW stays 0.6·17.031 + 0.4·44.096 to six places, so the stored molecular weights must match those numbers. I keep building the mixture in memory because these tests are about Util's join, not about any stored mixture. I read everything inside a using block over OCAToolEntities. Include makes DIPPR load eagerly, so the detached entities are still usable after the context is disposed.

Touching the database has consequences. The test class needs MonoHost.Init() in its constructor, probably so the entity context can find the .dat file under the test host. The class also joins an xunit collection named "OCAToolV5.dat". The new reference-rows tests and ReportTests join the same collection, so xunit does not run them in parallel against one file. I also add a using for System.Linq, which Single needs.

Each test should pin down two things: that the database gives back exactly one matching row, and that the plume distance and mixture MW computed from that row agree with the values the hand-written fixtures gave.